The market currently sells Board, Rope, IronBar, Quartz, GoldBar and Sapphire. That leaves out goods the game needs but no map or workshop supplies early enough: Wood for the first axe, Spice for the potions, and the wizard's Candy. Players can get stuck. The market should offer these goods.

The marketOffers array in MainScene lists the goods the market's scene offers, two more for each market level. Today it holds Board, Rope, IronBar, Quartz, GoldBar and Sapphire. Rope, Quartz and GoldBar are things the player can probably get elsewhere. Meanwhile Wood, Spice and Candy are needed (for the first axe, the potions and the wizard) and nothing yields them in time. I keep Board in first place, IronBar third and Sapphire last, so the per-level unlocking keeps its shape. Wood takes the second slot, Spice the fourth and Candy the fifth. I also rewrite the doc comment to say what the list is for, so later edits keep that rule.

The recipe table is also losing the Quartz axe, Mace, Armor and Scroll recipes. I still need to check that nothing else expects Rope, Quartz or GoldBar from the market. A level test should buy Wood at the market using village finds, carry it back, and craft the axe at the workshop. Similar tests should cover Spice and Candy once the market's level offers them.